On the home screen the rising circles barely move: they should float up until they sit just above the top edge, but they stay near where they start. The swinging circle and the rotating signup circle also keep animating for as long as the process runs, even after their screen has closed. Animations should reach their intended position and stop once their screen is gone.

The circle animator targets translationY at minus the item's Height. Height is read right after the layout parameters are set, before any layout pass, so it is usually 0 and the circle hardly moves. The size j has already been written into the item's LayoutParameters, so I aim at -j instead of waiting for layout. The swing and signup loops are `while (true)`, so nothing ends them. Each loop already has the view, so checking whether the view's Context, taken as an Activity, IsDestroyed gives every pass a natural exit without new shared state. On the home screen I also stop the animation in OnBackPressed, so back exits promptly. A loop only notices destruction at its next check, so one more move may still run.

I'm adding a test for both fixes. It reads the first circle from reMain and asserts its TranslationY equals minus its LayoutParameters.Height. Then it clicks reAccount, which probably closes home. It waits until the swing reaches 900 and sets TranslationY to -1. After sleeping 3 s, longer than one 2 s move, it checks the value is still -1, so no further move started.